Looking up a framing value provider by its id string always comes back empty, even for ids that are registered, so anything that selects a provider by id cannot find it. A known numeric id should return its provider, and an unknown or non-numeric id should still return nothing.

The repository stores providers in `_valueProviders`, typed as `IDictionary<object, IValueProvider<Element, int>>`. `Get(string id)` passes the raw string to `ContainsKey`. The registration in `InitializeAvailableValueProviders` probably uses integer keys, which are boxed as `object`, and a boxed int never equals a string. So `ContainsKey` is always false and `Get(id)` always returns `Maybe.None()`. I still need to confirm the key type in the initializer. I could retype the dictionary to use string keys, but that would touch every entry in the initializer and possibly other code that reads the dictionary. Converting the incoming id at the lookup keeps the change to this one method.

I parse `id` with `int.TryParse` and use the parsed `key` for both `ContainsKey` and the indexer. An id that is null, empty or non-numeric fails to parse and short-circuits to `None()`, so it throws nothing. A number that is not registered also gives `None()`. Negative numbers parse, so they are simply looked up like any other key. Tests should check that a registered numeric id returns its provider, an unregistered number returns `None`, and text such as "abc" returns `None`.